The working-session store does not keep the measurement snapshot strip, or there is no test proving that it does. After a restart, users lose the saved traces: their names, colours, delay, magnitude and phase data, and which snapshot was selected. Saving and reloading the working session should bring the strip back exactly as it was, so comparison work survives between sessions.

WorkingSessionStore already persists and restores the working session through TryLoadSession. The existing test DamagedOrMissingWorkingSessionIsNotRestored checks that a damaged or missing session is rejected. The snapshot strip needs the same kind of persistence. I plan to add a separate document with its own save and load calls, TrySaveSnapshots and TryLoadSnapshots. I keep it apart from the session document, probably because snapshots are larger arrays and change at a different rate. Keeping them separate also means a broken snapshot file cannot stop the session itself from restoring. The document holds SavedAtUtc, a SelectedSnapshotId and a list of DTOs. Each DTO carries Id, Name, ColorArgb, DelayMs, and the magnitude and phase frequency and value arrays.

The test should pin down a full round trip. It saves one snapshot with a uint ARGB colour whose high bit is set, so sign handling in serialization is covered. It uses a non-integer delay, a name containing "+", and magnitude and phase arrays. Then it loads and checks the selected ID, name, colour and array contents. PhaseDegrees is nullable, because phase can be dropped when its grid doesn't match, so the loader must handle a null phase array. Save errors come back through an out string, which I use as the assertion message.